The home screen has a few fragile spots that crash or misbehave on unusual data. Opening the recommend "see more" view throws when the stored layout id no longer matches a home layout. The tap log for layout items throws when the item data is missing, or when the parameter map lacks the id key or value. Separately, on the ranking tab the small vertical scroll bar is not attached when the announce panel sits exactly at its move limit. I want these paths to stop throwing and to degrade quietly, and the scroll bar to appear at the limit as well as past it.

In the recommend popup path, `GetDtoListLayout(lay_id)` is dereferenced directly for `DisplayLabel`. A stale or unknown `lay_id` probably yields null there, which is a null reference. I'll hold the result in a local `MHomeLayoutDto` and assign `seemoreTitle` only when it is non-null. Otherwise `seemoreTitle` keeps whatever default it already had, rather than being set to an empty string, which seems the least surprising choice.

The tap-log block checks `homeLayoutDto` and `mpl` for null but reads `itemData._layoutType` unguarded. The comment says `GetParam1` adds "idKey" and "idValue" only for certain layout types and only when the matching item exists, so `mpl["idKey"]` can throw a missing-key error. When `itemData` is null I still want the log to fire. So the guard becomes "itemData is null or not the ranking type", which keeps the log instead of skipping it. For the map, I'll pass an empty string when a key is absent, instead of wrapping the whole thing in try/catch, so the log entry is still sent with its other fields. That assumes the log format function accepts empty strings for those positions, which is worth a quick look. Tests should cover a null `itemData`, a map missing one or both keys, and an unknown `lay_id`.

For the ranking tab, the comment and the comparison say the scroll bar attaches only when `announcePanel.localPosition.y` is strictly past `announcePosittionMoveLimit`. The panel probably gets clamped exactly to the limit, so the strict `>` never holds after clamping. Switching to `>=`, and adjusting the comment to say "to its limit", fixes that. A test should check y equal to the limit (bar attached), just below it (null), and a non-ranking tab (no bar). Other places that compare against this limit may need the same treatment and still need a look.